TruckController keeps private copies of the current mascot and hub item IDs in SetMascot and SetHubs, but nothing appears to read them. They add clutter and invite confusion about where equipped items are tracked. Remove this unused state without changing how mascots or hubs look.

SetMascot and SetHubs each take an item ID, resolve it with AssetForItem, and then swap the instances they spawn. Along the way they write m_mascotID and m_hubID, falling back to k_defaultItemID when the argument is null or empty. As far as I can tell these two fields are write-only in this class. If so, they are dead state, and a reader could mistake them for the real record of what the truck has equipped. The paint job fields sit next to them, but m_paintJobID stays, so I am only touching the mascot and hub pair.

I'll delete both fields and the assignments, and leave AssetForItem and the instance handling as they are. First I need to search the whole project for any reads, for example through serialization or reflection, or in other files. Since these fields are private, a reference from another file would probably not compile anyway. A test should confirm that SetMascot and SetHubs, including calls with null or empty IDs, still spawn the same mascot and hub instances as before.